The chat endpoints Chat/Save and Chat/GetChat accept any caller. A request with no token still saves a message, broadcasts it to every hub client, and returns the conversation. Both endpoints should refuse callers whose token is missing or expired, and callers without access. They should report that status and neither store, push nor return chat data.

In the chat controller, Save and GetChat already call masterModel.CheckToken and CheckAceess, but they ignore both results. They go straight to model.Save or model.GetChat. Save then always pushes res.data through the hub as "ReceiveChat". The response sets IstokenExpired from the token check, so a caller sees the flag but the work is done anyway. I'll make each action pick its result in order: if the token is expired, return tokenStatus; otherwise, if accessStatus.status is false, return accessStatus; only then call the model. That matches the pattern the controller itself suggests, and the response shape stays the same. A refused Save has no data, so the broadcast has to run only when chatEntity is not null. Otherwise a null would go out to every listener.

The chat test should pin this down. It should post a Save without a token and assert IstokenExpired is true. It also checks that no stray message reaches the hub or the later conversation. The conversation should still hold exactly the two authorised messages. A token-less GetChat should return null data.